In the partner wrapper's constructor, the loop that copies communication connections from the source partner uses the unclear loop variable name `item2`. It should get a name that says what each element is, so the copy logic is easier to read and maintain. Behaviour must not change.

The constructor checks whether `Kommunikationsverbindung` is null and, if so, creates a new `Basis.BT_List<BT_Kommunikationsverbindung>`. It then walks `_partner.Kommunikationsverbindung` and wraps each `SYRIVO.Net.DM.Bipro.Partner.BT_Kommunikationsverbindung` element in a new local `BT_Kommunikationsverbindung`. The loop variable is called `item2`. The name says nothing about what it holds, and the "2" hints at an `item` elsewhere in the method, which can mislead a reader. I plan to rename it to `verbindung`, which matches the domain term and sits naturally next to the collection name.

This is a rename of a local variable only. Its scope is the foreach body, so there are just the declaration and the one use inside `Add`. I keep the fully qualified type as written, because the local and SYRIVO types share a name and the qualifier removes the ambiguity. I also avoid any name that would clash with another local in the method. No tests need to change, since the compiled behaviour stays the same.